The world-space "Symmetry Cut … (Weld)" commands cut the mesh and mark it as welded-symmetric, but they never mirror the kept half back. Only the mesh-space variant does. World-space weld should also leave a full, symmetrical, welded mesh, the same as mesh-space.

Right now SymmetryCutMeshes slices each selected mesh, deletes one side, and when weld is set it stores symmetryAxis and symmetryWeld. It only calls Util.RebuildSymmetrySide when !worldSpace. So world-space weld leaves a half mesh flagged as symmetric. The open seam is still there and nothing is mirrored. The summary comment even says the mirroring happens only "in mesh space". The simplest fix is to call RebuildSymmetrySide without that condition, passing side < 0 as before. I then update the summary to say the kept half is mirrored across the mesh's own centre plane of that axis. That means for a mesh that is offset or rotated in the world, the world cut plane and the mirror plane can differ. I accept that, because the symmetry flags are stored in mesh terms anyway.

A test should take a box at the origin and run mnuSymmetryCutWorldSpaceXWeld. It should then assert the full box counts come back, that there are no open edges, and that vertices reappear at x = -50.